On the map, the chest on a level node sometimes never shows after its intro has played: it is spawned under the chest locator, but it ends up with zero size and stays invisible. After the intro, the chest should appear at its normal size so players can see and use it.

When the chest prefab finishes loading, the AssetLoader.Spawn callback parents it to ChestLocator, zeroes its position and rotation, and sets its local scale to two. Its visible size also depends on the locator's own scale, though, and the callback never touches that. If something, probably the node's animation or a hide step, leaves ChestLocator scaled to zero when the spawn finishes, the child's lossy scale is zero and the chest cannot be seen. My fix is to store the locator's local scale in Awake, guarded in case ChestLocator is null, and put that scale back when the chest is attached. Restoring the authored scale is better than forcing Vector3.one, which would override whatever scale the locator was given.

While in the callback I split the null check. If the component has been destroyed, I return at once, and only then do I check chestObj. The callback already reads ChestLocator without a guard, so I leave that as it is. The test should start with level 9 won, play into level 10's node, and check that ChestLocator has a child whose lossyScale.x is nonzero.